The object pool misbehaves once it runs dry. A dynamic pool creates a fresh object every time it is exhausted but never reuses those extras, so they pile up. A non-dynamic pool hits a null reference instead of simply returning nothing. Both cases should work: extras get reused, and an exhausted fixed pool returns null. A test should cover both.

Today `Get` picks the first inactive object in `objects`. If there is none and `isDynamic` is set, it instantiates a new object and activates it, but never adds it to `objects`. Later calls therefore can't find it even after it is deactivated, and each one creates yet another instance. When the pool is not dynamic and nothing is free, control falls into the `else` branch with `go` null and calls `SetActive` on it. My fix is to append the new instance to `objects` right after creating it, and to guard the `else` with `go != null` so an exhausted fixed pool just returns null. I prefer that over restructuring the redundant nested `isDynamic` check, because the smaller fix keeps the behaviour easy to read.

The test stops the "MakeMovement" coroutine so nothing else pulls from the pools. It then checks that Humans prewarms 10 inactive units and that 11 `Get` calls return those 10 first, then a new one. Once that new unit is deactivated, the next `Get` should return the same unit. For Orcs I set `isDynamic` to false by reflection: ten gets succeed and the eleventh is null. Finally, playing 9.9 then 0.2 seconds shows a handed unit is still active before about ten seconds and inactive after.